The daily bonus wheel test checks only that the wheel appears and the lobby UI hides. It does not check that stray views are gone. When the wheel is up, the only credit display should be the wheel's own, and no lobby cards should remain in the scene. A regression that leaves duplicate credit views or leftover lobby cards would go unnoticed today.

Right now the test finds the LobbyWheel under lobby.WheelContainer. It asserts that the wheel is active in the hierarchy and that lobby.UIContainer is not active. It then counts the tk2dTextMesh children against GameConfig.Instance.WheelRewardPayouts.Count. That proves the wheel shows, but says nothing about what else is still alive. The lobby's own CreditView and its LobbyCard objects could linger, or appear twice, and the test would still pass.

I'll add two scene-wide checks right after the UIContainer assertion, using UnityEngine.Object.FindObjectsOfType. First, the CreditView array must equal exactly { wheel.CreditView }. Second, the LobbyCard array must be empty. FindObjectsOfType returns only active objects, so these really pin down what is visible, not what exists. Checking an exact array rather than a count also catches a case where one CreditView exists but it is not the wheel's. Other test files are tightened the same way, and any code they exercise probably needs a look to make sure these assertions hold.